On the Stock Group Information screen, the Top, Prev, Next and End buttons do not step through the groups. After a search they keep showing the same group instead of the one at that position in the list. Each button should show its own group (first, previous, next or last) so users can browse the found groups. Any later edit should then act on the group on screen.

Datafetch(int Indx) takes a row index, but its query picks the group by StkGrpIDGlobal for the branch. Its own summary says it fills the fields from the group whose id is in StkGrpIDGlobal. Probably nothing in the navigation path turns Indx into that id, so every button reloads whatever group was last set and the screen does not move. I still need to check how the button handlers compute the index. The simplest fix is to read stkgrpid from dvstkgrp[Indx] at the top of Datafetch and store it in StkGrpIDGlobal before the query runs. Doing it in each of the four handlers would repeat the same line four times and leave other callers of Datafetch still wrong. Keeping StkGrpIDGlobal in step also matters because save and delete probably use it. I should confirm that callers keep Indx within dvstkgrp's bounds.

The test saves two groups under the header "NAV", NAVA GROUP and NAVB GROUP, and searches "NAV" in txtFind. It then clicks Top, Next, Prev and End and expects txtGroupName to read A, B, A, B. That order depends on how dvstkgrp is sorted, which I should check.